The gameplay scripts disagree about where the shared game state lives. This phase-4 character script, the phase-4 camera, the phase-1 and phase-2 characters and the phase-select menu all read and write pause, death, phase, power stock, power durations, lives, scores and records through `salvatudoc`. The project's shared static store is `salvatudo`. Until every script uses that one store, pausing, dying, reviving, spending powers and recording scores can't work reliably across scripts and scenes. I want all of these scripts to use `salvatudo`, with gameplay behaving exactly as it does now.

This script drives the phase-4 character. In `OnGUI`, while the shared pause flag is 0, it draws a flight button and a shield button. The flight button spends one stored `dragao` and sets `tdragao` to half of `tempdragao`. The shield button spends one `cranio` and sets `tcranio` to `tempcranio`. It also draws the two stock counters and the `pontofase4` score. `Start` resets the shared `pause` and `morte` flags and sets `fase` to 4. `Update` does four things with the shared state: it checks the shared `pause` flag, it writes the highest whole height reached into the shared `pontofase4`, it sets `morte=2` before loading the game-over scene, and it sets `morte=1` and `pause=1` on a Morre hit when neither shield nor flight is active. Every one of these accesses goes through `salvatudoc`.

The problem is the name itself. The shared static store this project relies on is `salvatudo`. Other scripts coordinate with this one through it. `camerafase4` opens the pause and death screens, spends lives and clears the flags. Menus probably read the score and record fields. If this script keeps addressing `salvatudoc`, it either fails to build or, if some stray class with that name exists, it writes to a separate copy. A separate copy would mean pausing from the camera never stops this script, and deaths set here never open the death screen. Which of the two it is still needs a look, but either way the fix is the same.

I could add a forwarding class named `salvatudoc` that wraps `salvatudo`. That would keep two names for one piece of state, and plain static fields can't simply be aliased in C# without properties. Renaming every reference to `salvatudo` is mechanical and leaves one source of truth. The comments in this script that mention `salvatudoc.tempdragao` and `salvatudoc.tempcranio` should change too, so they don't point readers at the wrong class.

Behaviour here must not change. The integer halving of `tempdragao` stays. The score still only goes up. The buttons stay the left operand of `&&`, so they are drawn and take the click even when the stock is 0. The `morte` values 0, 1 and 2 keep their current meaning. The one thing I need to confirm is that `salvatudo` declares every field this script uses: `pause`, `morte`, `fase`, `dragao`, `cranio`, `tempdragao`, `tempcranio` and `pontofase4`, each static and of a compatible type. Otherwise the rename just moves the break somewhere else.

The same rename has to happen everywhere else at once, because a half-renamed project either doesn't build or splits the state. That covers `camerafase4` (pause toggling, `vidas`, revive), `personagem1` (hole deaths, `mortefase1`, flight), `personagem2` (helmet and flight durations) and `menufasec` (the `recordfase1` to `recordfase4` displays). Other scripts probably need it too. A project-wide search for the old name afterwards should come back empty.

To test it, I would first build and check that no reference to the old name is left. Then I would play phase 4 and check these points. Pressing Escape or "p" toggles pause and actually freezes this script's GUI and movement. A Morre hit without powers opens the camera's death screen. Reviving spends a life and clears both flags. Choosing to die leads to the game-over scene with `morte` at 2. The stored `pontofase4` matches the on-screen score. Re-entering the scene resets `fase` to 4 and clears `pause` and `morte`.